The MicControl lamp classes no longer build against the current MTB API. The Aquila transmitted-light LED lamp still sets its lamp type with the old `MTBLampType.TransLight` name and carries Kernel-namespace usings that are no longer needed. It should compile and report itself as a transmitted-light lamp.

Today the `MTBCtrlTLLEDLampAquila` constructor passes the device to the base and then sets `m_LampType` to `MTBLampType.TransLight`. The API enum now names that member `Transmitted`, so the file no longer builds. The file also pulls in `ZENLELIO.MTB.Kernel`, its `DevId` and `DevId.Can29` namespaces and the MicControl `PlugIn` namespace. This class probably needs none of them, now that the lamp and CAN29 types it uses come from `ZENLELIO.MTB.Api` or the MicControl namespace. The sibling LED lamps are being moved from `MTBLEDLamp` to `LED` in the same way, so I'm keeping this class in line with them and not adding an alias or a compatibility shim.

The fix itself is only the rename plus dropping the unused usings. The constructor still passes the device to the base and then sets the lamp type. Before dropping each namespace I'll confirm that nothing else in the file resolves through it, and that `PlugIn` in particular isn't used. A test should construct the lamp and check that `LampType` reports `MTBLampType.Transmitted`.